Series check states in the series list don't survive a reload. When auto-sync series isn't set, boxes the user ticked come back unchecked (or wrong), even though ticking them is saved. The list should show the state that was actually stored, so download selections persist.

When Vars.AutoSyncSeries doesn't decide it, the list now reads each series' checked state with ci.Ini.ReadBool from a "SERIE-<ID>" section under the key "_C". According to its own comment, the writer, lstSeries_ItemCheck, stores the flag under a "Series<ID>" section with the key Properties.Resources.sDownload. The reader and writer disagree on both section and key, so the read probably always falls back to false and user choices seem lost. I should confirm that lstSeries_ItemCheck really writes that section and key.

The fix is to read the same section name and key the writer uses, not to change the writer. Otherwise existing saved files would go stale. Old "SERIE-" entries, if any were ever written, would be ignored, which seems acceptable. A test should check a series, reload the list, and assert it stays checked. The AutoSyncSeries branch, including "all", keeps its current behaviour.